The print menu on the Abschluss tab of the order editing form has no automated coverage for three of its entries: printing an extra document, printing the tabular Aufmass of the order's project, and opening the e-mail preparation. These paths pick a form template, print it, and archive the resulting PDF on the order. A regression here would only show up when a user notices that a document is missing from the order's archive. I want a test case, E13, that drives these menu entries through the real dialogs and confirms that both printed documents end up archived on the order.

The test class already drives the order form headlessly. NeuerAuftrag creates an order, Oeffnen opens it, Reiter switches tabs, and Befehl fires a menu command. DialogAktion lets a test act inside each modal dialog that opens, and lDialoge records the dialog names in order. Archived attachments can be read back with clsFunctions.getAuftragBase64Item, and the test just above already counts entries of type 6 with it. So I can build the new case on these helpers without touching production code.

For data, both printers need a template, so I seed Base64 items of Art 102 and 110. The content is a minimal placeholder with an .lst name. Which Art belongs to which dialog is my assumption and still needs checking against the dialog code. The Aufmass print reads the order's project, so I insert a project "P-E13" with an address and pass it as the Vorgangsnummer of the order. Without that link, the tabular Aufmass probably has nothing to print, or it raises a message.

For the extra document, I select the first row of Grid_Formularauswahl, tick cb_DruckPDFAnhangArchivieren, and press but_Übernehmen. The Aufmass dialog has the same archive checkbox and a but_Drucken button. Each print then passes through frmDruckZusatzdokumenteUeberwachenUndArchivieren. The Abschluss_Mail command only has to open frmMailvorbereitung. The expected dialog sequence therefore has five entries, and the monitor dialog appears twice. I assume the monitor and mail dialogs need no action from DialogAktion, and that carrying the last DialogAktion over to them does no harm. That is worth confirming.

The test should pin three things. First, the exact dialog order. Second, that the order holds exactly two archived items of type 5, one per printed document. I use an exact count so that duplicates or missed archiving both fail. Third, that Meldungen is empty, so no hidden error boxes pass unnoticed, and the assertion message joins them for diagnosis if it does fail.